When the 3D widget changes state, it builds a new cursor from an embedded .cur resource for the X, Y, Z and XY states and assigns it to the parent control. The cursor from the previous state is never released. As users rotate or pan and the state flips back and forth, GDI/user handles pile up for the life of the control. Each cursor created for a state should be released once a later state replaces it. The visible cursor behaviour must stay exactly as it is now.

Right now the state setter stores `currentState` and then, for stateX, stateY, stateZ and stateXY, creates `new Cursor(...)` from a manifest resource stream and assigns it straight to `this.Parent.Cursor`. Any other state gets `Cursors.Default`. No reference to the created cursor is kept, so nothing ever disposes it. Every switch to X, Y, Z or XY leaks a native cursor handle until finalization, if that ever happens.

I'll keep the last cursor I created in a private field, `stateCursor`. At the start of the switch I copy it into a local, then assign each new resource cursor to both the field and `Parent.Cursor`. After the switch I dispose the old one, but only once the parent is already showing the replacement, so the control never holds a disposed cursor. In the default branch `Parent.Cursor` becomes `Cursors.Default` and the field is left alone. The old one is then the same object as `stateCursor`, so the `old != stateCursor` guard skips disposal. That reference stays and gets freed on the next resource-backed switch. I must never dispose `Cursors.Default`, because it is a shared system cursor. Keeping only cursors I built myself in the field guarantees that.

The resource streams are still not disposed, which I'm leaving as is. The last cursor also lives past the widget's lifetime. If the widget has a dispose or teardown path, it should probably release `stateCursor` too. That needs a look. A test should pin down three things: switching X to Y disposes the X cursor, switching to a default state keeps the current cursor alive, and `Cursors.Default` is never disposed.